In the external data source wizard, ticking columns of a source's table shows no sample data, unlike the Power BI datamart wizard, which previews the rows. Users want to see the first rows of the ticked columns before deploying, so they can check they picked the right ones.

The customization service interface already exposes BindPbiDatamartSourceColumnsWithPreview, which returns a DataTable for the datamart flow. For external sources its only list-returning members are BindExternalDataSourceTables and BindExternalDataSourceColumns, which return metadata lists. The wizard view model therefore has nothing to call when the column selection changes. I'll add a matching BindExternalDataSourceColumnsWithPreview to the interface. It takes the source, the table and the column list and returns a DataTable, so it mirrors the datamart signature rather than returning some new model type, and the view can bind a grid to it directly.

The service implementation delegates to DSMetaData. It wraps non-BI4 exceptions the same way its neighbours do. Edge cases: with no ticked columns, or a source that cannot be reached, the result should be an empty table rather than an error. Column, schema and table names need their brackets escaped. Everything that implements this interface probably needs the new member as well. A test should pin down that the preview is limited to 20 rows, contains only the ticked columns, and comes back empty when nothing is ticked.